The test helpers still look up build outputs under the old numbered folder names, such as 022_GalleLinUltraControllerManager. The projects now live in dotted folders like GalleLin.UltraControllerManager. Communicator DLLs and settings files are no longer found, so the communicator tests can't load their modules. The tests should resolve the renamed folders.

The communicator fixture builds the path to each communicator module in several steps. It reads the module name and class from communicators_getlist, passes "022_GalleLinUltraControllerManager" to OutputOf, goes into "communicatordlls", and adds a .dll extension. The weak assembly context is then loaded from that path. With the project folder renamed, this path points at a directory that probably no longer exists, so loading fails before any communicator is registered with CommunicatorsHolder. The fix is to pass the new folder name, "GalleLin.UltraControllerManager", to OutputOf. The rest of the path composition stays as it is. I'd rather keep a literal than probe for both old and new names, because the old layout is gone and a fallback would only hide mistakes.

The same stale prefix turns up in other places. The MobileLockOne and AssaAbloy fixtures use it for their settings files. The ExTask and Tableau helpers use 030_GalleLinGrpcExTaskManager. The database-script locator searches for 015_GalleLinDataProvider. All of these need the dotted names too. A test should check that a communicator module actually loads from the new output path.